When I press and drag a step row in the step list, with the mouse or by touch, the lifted row does not sit under my finger or pointer. It is shifted vertically by some amount, so reordering steps feels off and the row lands in the wrong place. The dragged row should stay centred on the pointer from the press through the whole drag, for both mouse and touch.

Today the press handlers, _StepMouseDown and _StepTouchDown, store the starting point measured against `this`, the whole items control. The move handlers do the same, both the null-fallback for _mousePosition or _touchPosition and the current point they pass to _selected.SetOffsetY. The step rows, though, probably live inside `container`, so the offset they apply is in the container's coordinates. Any space between the top of the control and the top of the container ends up in the Y value. That gap is exactly the vertical shift the user sees. I could subtract a fixed gap, but that breaks as soon as the layout or the content above the container changes. Measuring against `container` directly puts the point in the same frame as the rows.

Every call has to switch together, for the mouse and the touch paths alike, including the fallback assignments. Otherwise the stored start and the current point end up in different frames, and any delta computed from them later in the move handlers goes wrong. Whatever else reads _mousePosition or _touchPosition probably assumes the old frame, so it still needs a look. A test should press a row in a layout with content above the container and check that the lifted row is centred on the pointer at press time and after several moves, for both mouse and touch.